RandomGrass has fields for grass sprites, a back renderer, a show-back rate and front/background layer settings. Its Awake, which is also bound to the "重新随机生成草" button, does nothing, so grass objects never get a sprite. Awake should pick a random front sprite, sometimes show a random back sprite, and randomly choose the front sorting layer, so scattered grass looks varied both in the editor and at runtime.

Awake is empty today. That is why the class comment admits nothing gets assigned, and why pressing the editor button has no effect. The component already carries what the randomization needs: GrassSprites, GrassBackSprites, the two renderers, ShowBackRate, FrontGroundRate, FrontGroundLayerName and BackgroundLayerName. With ExecuteInEditMode, Awake also runs in the editor, so I only have to fill in this one method. I'm not adding a separate method for the button.

The front sprite comes from Random.Range(0, Length), whose upper bound is exclusive, so the index stays in range. I roll Random.value against ShowBackRate and toggle the back renderer's GameObject to match. I only pick a back sprite when it will be shown, and I deactivate it otherwise so a stale sprite from an earlier roll doesn't linger. A second roll against FrontGroundRate sets the front renderer's sortingLayerName. An empty sprite array would make Range return 0 and throw on access, so the arrays still need a look in the prefabs. I'll also update the class comment.